The browse job tests do not yet cover two kinds of link that a web browse page can carry. The first is an interface link. It should open another content database, or a configuration of the server that is downloaded, booted and shown, in place of the current one. The back link should then return to the original browse page. The second is an emcms document link. It should ask before downloading the server's document, show its size, preview the PDF, and hand the document to another app when Share is tapped. Without tests, these legacy behaviours can regress unnoticed.

The browse tests already install the app, follow the fixture's links by their index through `Link(n)`, and read pages either from the `<web ...>` file that `phone.Show()` reports or from frames fetched with `Frame`. I want two more facts in the same style. The first is that `Link(8)`, an interface link, switches to a different HTML file titled "Unit Handbook". That page should carry a `talraFen://PopCurrentInterface` back link and nothing from the original browse category. Its own category should fetch and show "Morning drill". Following the pop link should bring back the browse frame with "Field guide". The second part of that test checks that `Link(9)`, whose source is a server configuration, ends up showing "Second Configuration".

For the emcms link I open the browse page first and then follow `emcms://content/WELRODEX/dev/handbook.pdf`. The prompt text "Download Field handbook (591 B)?" pins down both the title and the size. After OK, a PDFPreviewPage should appear. Tapping Share should make the next host request a `send` of application/pdf with a content URI that ends in the document path. I count `PhoneHost.Requests` before the tap so that earlier requests are not matched by mistake.

Page switches are asynchronous, so I wait until the web file differs from the main one and ends in .html rather than reading it straight away. I settle before fetching frames. The fixture probably needs a unit database with that category, a second configuration on the server and a 591-byte handbook PDF. The phone host has to handle PopCurrentInterface, configuration download and emcms downloads. All of that still needs checking alongside the related reference, course and quiz tests that change with it.